Some lazily loaded navigation properties in this model class are broken or unreliable. They fetch related records (the Nibss API, the sender's customer bank account, Ice payment, customer mandate, IPP funding account) and the related customer mandate approvals. Today they give the data-access layer only a bare condition such as " EntryID=5". The query helpers now expect a complete SELECT statement, so these lookups no longer run as intended. Every lookup here should hand over a complete, self-contained query, matching the sibling model classes, so related records load correctly again.

Each navigation getter in this class first checks its key. WsNibssppApiFK and SenderFK return null below 1, and the nullable keys return null when unset. The getter then calls the matching DTO.*_X method, takes element [0], and caches the result in a private backing field. The string it passes is only a condition with a leading space, " EntryID=" plus the key. It has no WHERE keyword and no table. CustomerMandateApprovalWsSynenexUploadDocumentHdrFKs works the same way: it passes " WsSynenexUploadDocumentHdrFK=" plus EntryID, and adds " AND " and the caller's sqlFilter when one is given.

The root problem is that the DTO.*_X helpers are being moved to take a full query text, not a fragment they complete themselves. I'll confirm that in the DTO layer. The sibling models show the old callers never agreed on the fragment form anyway. One passes " EntryID=", another "EntryID = ", another "where EntryID = ", another "WHERE EntryID=". That inconsistency is a good reason to stop relying on fragments. With the new contract, a bare condition is no longer valid input, so every caller has to build the whole statement.

I'll make each call a complete "SELECT * FROM tb<Entity> WHERE ..." using the tb-prefixed table name, as the sibling models do. That means tbWsNibssppApi, tbCustomerBankAccount, tbIcePayment, tbCustomerMandate and tbCustomerMandateApproval. For the funding account I'll write [tbIppFundingAccount] in brackets, exactly as the other model that loads it does, so all the files stay textually consistent. I'll only change the argument string. The key guards, the [0] indexing and the caching stay exactly as they are, because this work is about the query contract, not lookup behaviour. I also considered adding a small helper that builds the statement from a table name. I'm not doing that, because the parallel models are all being edited inline in the same style and one model shouldn't diverge on its own.

Edge cases: the collection method still appends " AND " + sqlFilter after the WHERE clause, so a caller's filter must still be a plain condition. That works with the new form. A caller that passed its own WHERE or SELECT would break, which I should check. The table names must match the real schema, and I'll verify each, especially tbWsNibssppApi. Beyond this file, every other caller of the *_X helpers needs the same conversion. Several sibling models are being updated alongside this one, and I'll search for any remaining fragment-style callers.

A test should capture the exact text sent to each DTO.*_X call for a known key, for example "SELECT * FROM tbCustomerBankAccount WHERE EntryID=" followed by the SenderFK value. It should also check that the approval collection query gains " AND <filter>" only when sqlFilter is non-empty. It should confirm the guards still return null without querying: for a key below 1 on WsNibssppApiFK and SenderFK, and for a null key on the nullable foreign keys.